The Gateway.Client wrapper classes are hard to read and maintain. Exception handlers use numbered names like ex2, ex3 and ex4 that say nothing. Some handlers write this.Message and others write plain Message for the same member. The files also carry using directives for namespaces they never use. I want these classes tidied so every catch block reads the same way, with no stray imports. Behaviour must not change: every method should still raise the same COMException with the same message text, and still set the same out values, for each kind of failure.

Nearly every public method in this class follows one pattern. It calls InicializaServer, forwards to the matching operation on com, and turns each failure into a COMException. Many methods have a chain of handlers. The first catches into ex and rethrows ex.Message. The next ones catch CommunicationException, TimeoutException and finally Exception, into ex2, ex3 and ex4. The single-handler methods, such as the AS_ApplyUpdates and EjecutarSQL wrappers, still use ex2 even though no ex sits beside it. The numbering carries no meaning. It only makes the reader check which variable each line refers to.

In C#, each catch clause declares its own variable, scoped to that block alone. Sibling handlers in one try statement can therefore all use the name ex. That means I can name every handler variable ex and leave each message expression as it is otherwise. I considered more descriptive names, such as timeoutEx or commEx. But the exception type already sits directly before the name, so a second descriptive name adds little. A single consistent name is what most of this file's handlers would then share. The one thing I must check in each method is that no local or parameter named ex exists in an enclosing scope. That would cause a shadowing compile error. The catch blocks I am touching need this check one by one.

The TimeoutException handlers in the AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest wrappers, plus one more below them, concatenate this.Message. Later methods in the same file write Message without the qualifier. Dropping this. is purely cosmetic. It is only sound if no parameter or local called Message exists in those methods, so I will confirm that before editing. Message stays bound to the class member, and the strings built stay exactly the same. I am not changing which message these handlers report. That is a separate question from this cleanup.

The using System.Runtime.CompilerServices directive looks unused. Before removing it, I will search the file for anything that depends on it, such as MethodImpl or other attributes from that namespace. The accompanying file has a similar leftover, using Midas. Removing it is fine only if nothing in that file refers to a type from Midas. The compiler will tell me quickly if I am wrong, so a clean build is the real check for both files.

Edge cases are few, because no logic changes. In the method that sets p_data_out to 0 and p_txtError on CommunicationException and TimeoutException, the assignments must keep reading the message of the caught exception. After renaming they read ex.Message inside their own blocks. The same holds for the result = 0 paths. Handler order must stay as it is. Exception must remain last, so the more specific clauses keep running first.

A test should fix the observable contract rather than the names. For a representative wrapper, it should make the underlying call throw a CommunicationException, then a TimeoutException, then a plain Exception. It should then check that a COMException comes out, and that its message is the same concatenation the code builds today: the full type name plus the relevant message, with the two-space separator where one is used. For the method with out parameters, the test should check that a CommunicationException or TimeoutException yields a return of 0, p_data_out equal to 0 and p_txtError holding the exception's message.